The batch item creation dialog in MLSort no longer builds against the current shared Common and Controls libraries. It still refers to enum members and a namespace import that those libraries do not appear to offer any longer, under the names it uses. The references to the MLSort Manager also need to resolve to the right thing. I want the dialog to compile again while keeping its behaviour. Adding a row should still append a blank item. Import should still open a CSV file chooser with its extra option. The name check should still require half-width text of 1 to 128 characters.

The dialog imports TELRIVIA.MLV5.Common.LibUI3 and passes several enum values into shared APIs. Adding a row calls grdView.InsertRow with MlTableView.EnumNewRowType.Last and EnumInsertRowTrigger.Auto. btnImport_Click creates a CustomOpenFileDialog with EnumFileDialogType.ColumnSetting and sets CustomFuncion to EnumFileDialogCustomFuncion.ChangeOrder. The name check calls LibUI.ValidateString with EnumValidateType.Halfwidth. The sibling files need the same kind of renaming (EnumFileType.Layout, EnumOpenState.Closed, EnumSortOrder.Ascending), so the shared enums have probably been reshaped. This file just has not caught up.

For each reference I pick the member that matches what the dialog actually does, not the nearest name. The import reads a CSV, so EnumFileDialogType.SelectCsv fits better than a column-setting dialog type. The custom option for a CSV is the encoding choice, so I use EnumFileDialogCustomFuncion.Encoding. Row insertion becomes EnumNewRowType.DialogInput with EnumInsertRowTrigger.Add, because the user adds a row inside a dialog. I still need to confirm that this pairing places the new BatchCreateItem at the end as before. The validation uses EnumValidateType.Half with the same 1–128 bounds and the same non-empty flag. The LibUI3 import goes, since LibUI is what the file calls. I should check that LibUI still resolves once it is gone.

For Manager, I add a using alias for TELRIVIA.MLV5.MLSort.Manager inside the namespace block. The sibling dialogs do the same. Inside the Sort.UI.Dialog namespace, a bare Manager probably binds to a closer type of that name, and the converter's MLSort.Manager.Sort qualification hints at that. A plain using directive would not win over the enclosing namespace's members, but an alias inside the namespace does. I could write full qualifications at each call site instead, but an alias matching the other dialogs keeps things uniform.

Other files need the same migration: SetAssign, SetJudge, the sort controls and converters, and the MLSort file handling. A test should confirm the project compiles. It should also check that Add appends one empty row at the bottom, and that Import offers CSV files with the encoding option and still fails cleanly on cancel. Finally, it should check that names with full-width characters, empty names, and names longer than 128 characters still produce the warning message.